Several raster function argument classes in ESRI.ArcGIS.DataSourcesRaster are meant to be usable through IRasterFunctionArguments2. They lack the Names, Values and FileList getters that interface declares, so callers cannot list an argument set's names, values or referenced files through it. Each class should expose those three read-only properties exactly as the interface defines them.

These are COM-interop argument classes whose members are all extern declarations marked MethodImplOptions.InternalCall, so the runtime dispatches calls to the native object. The one I'm on ends with a run of such getters, the last one's accessor carrying only the InternalCall attribute. The interface declares Names and FileList as IStringArray getters and Values as an IVariantArray getter, each returning MarshalAs(UnmanagedType.Interface). This class never supplies those three members, so the declaration does not match the interface and callers cannot get them.

I'll add the three getters as explicit interface implementations, each extern with InternalCall and the Interface marshaling attribute, matching the interface exactly. I'll write fully qualified type and attribute names, so nothing depends on which usings this file has. The same three members go into the sibling argument classes that need them. I probably have to check that every class claiming IRasterFunctionArguments2 also implements its other members, such as ToJSON, FromJSON and Update. A test should build the assembly and confirm, by reflection, that each argument class maps all three properties of IRasterFunctionArguments2 with the right return types.